When a document line refers to a production phase (ec_fase is not zero), the statements that send the line to the planning tables come out malformed. The product code should carry the phase as a suffix, as in code.phase, and the description should end in /phase. Instead the suffix lands outside the quoted text, so the SQL is invalid or the value is wrong. Lines without a phase work. This affects the main document lines, the storage/demand rows and the service lines. Phased lines should be exported with the full code and description as single text values.

In CLDLBBASE the INSERT statements are built by string concatenation. For the description, the code calls CStrSQL on rsDoc.Item("ec_descr") by itself. If ec_fase is not zero, it then appends "/" plus xxo_fase after the call. The product code works the same way: CStrSQL(rsDoc.Item("ec_codart")) is followed by "." and the integer ec_fase. CStrSQL probably returns a quoted SQL literal, so the suffix ends up after the closing quote. The result is something like 'ART001'.3 or 'Descr'/xx. That is either a syntax error or, for the numeric case, an expression the server reads in its own way. The same pattern appears three times for the product code: in the main line insert, in the fstorage/fsequence insert driven by rsDoc, and in the service insert driven by rsServiziDoc. It appears once for the description.

The root cause is where the quoting happens. The suffix belongs inside the literal, so the fix is to build the full string first and quote it once. I convert the field with NTSCStr, call .ToString on the IIf suffix, append it, and pass all of that to CStrSQL. NTSCStr is needed because the item is an object, and concatenating it directly with & is less predictable when the field is DBNull. NTSCStr probably maps null to an empty string, as the other NTSC helpers in this code are used. I prefer this to adding separate quotes around the suffix or emitting a SQL-side concatenation. Those would spread quoting logic across each call site and bypass whatever escaping CStrSQL does. If the code or the phase text contains an apostrophe, it is escaped along with the rest.

Edge cases: when ec_fase is zero, the IIf yields an empty string and the value is just the code or description passed through NTSCStr. That should give the same output as before, provided CStrSQL treats a plain string the same way it treats the raw item. That is worth a quick check for the null case. The description uses xxo_fase as text, while the code uses the integer ec_fase. I keep that distinction as it is and only move the closing parenthesis. Other parameters in these statements, such as ec_netpid, strIdOrdine and the numeric fields, are already correct, and I leave them alone.

The same mistake exists in the code that writes 'DEL' rows into fxdemands from mo_codart and mo_fase. It gets the identical treatment there, so that deletions target the same part number the inserts created. Otherwise a phased item would be inserted under one key and deleted under another. That code also has a separate correction to the origin type used when matching picking orders, but that is its own concern. I should also search the project for any other CStrSQL(...) followed by a phase suffix.

A test should build a document line with a non-zero ec_fase and check three things. The product code must come out as one quoted literal containing code.phase. The description must come out as one literal containing description/phase. The service and storage inserts must carry the same code. A second case with ec_fase zero should give the bare quoted values. A third case with an apostrophe in the code should confirm the escaping still covers the whole value.